WeChat login fails for users whose profile response has no unionid, which happens when the app is not tied to an open platform account. Unbound users are also sent to the bind page with a broken query string when their nickname has Chinese text, spaces, or symbols. Both paths should work.

When the WeChat user-info JSON comes back, each field, including unionid, is copied into wxUserInfo by calling ToString on the indexer result. WeChat leaves unionid out unless the app is linked to an open platform, so the indexer probably returns null and ToString throws, breaking the whole login. I'll guard only that field and store null when it is missing. I won't add guards to the other fields, since they seem to always be present. Next, if doGetWeChatUser finds no bound account, the code redirects to WeChatBind.gspx and appends nickname and openid raw. A nickname with &, #, spaces, or non-ASCII characters then breaks the URL or gets mangled.

I'll encode both values. I'll encode the nickname with HttpUtility.UrlEncode using Encoding.Default, which is probably the encoding the bind page decodes with. That needs a check on the receiving page, because a mismatch would give garbled text. The openid is ASCII, so WebUtility.UrlEncode is enough. The file may need using directives for System.Text and System.Net. A test should pin down a response without unionid and a nickname with Chinese text and an ampersand. The bind page should receive both values intact.